The drawer that renders impostor G-buffer layers is hard to read and easy to break. In the render-target setup, the six temporary textures are named rt_0 to rt_4 and rt_all. Those numbers do not match their positions in the output array, so a comment has to spell out which texture is which layer. The opacity render stores a GameObject in a variable called `renderer`. I want each name to say what it holds, so that a reviewer can check the array order against TextureIndices at a glance. Behaviour must stay exactly the same.

SetCurrentRenderTarget gets six temporary render textures, all square at the given resolution and depth. Their formats are Depth, ARGB32, ARGB32, ARGBHalf, DefaultHDR and ARGB32, and they are named rt_0 through rt_4 plus rt_all. They go into the DrawerOutput array in the order rt_1, rt_2, rt_3, rt_4, rt_0, rt_all. The comment above them explains the mapping: rt_1 is AlbedoMaterialFlags (0), rt_3 is NormalsSmoothness (2), rt_0 is Depth (4) and rt_all is All (5). The opacity routine creates a camera GameObject and a "Temp opacity mesh" GameObject with a MeshRenderer and a MeshFilter. The mesh object is held in a variable named `renderer`, and both objects are destroyed on the normal path and in the catch block before it rethrows.

The problem is naming, not logic. The numeric suffixes follow the order of creation, not the array slot, so the only link to TextureIndices is a comment that can silently drift. Calling a GameObject `renderer` makes lines like renderer.GetComponent<MeshRenderer>() and renderer.gameObject.layer look as if they work on a Renderer component, which is confusing.

I'll name each texture after the layer it holds: depthTexture, albedoMaterialFlags, specularOcclusion, normalsSmoothness, emissiveGiLighting and opacityTexture. Creation order and formats stay the same. The array literal keeps the same sequence, so with the new names it reads almost like the enum, and the comment can shrink to a pointer at TextureIndices. I considered building the array by assigning into slots indexed by TextureIndices, which would enforce the order structurally. That is a larger rewrite of the allocation, though, and a straight rename keeps the risk near zero. The mesh GameObject becomes meshGo. I'll leave meshGo.gameObject.layer as it is even though it is redundant, so every statement keeps its current effect, and both DestroyImmediate calls follow the rename.

The same readability debt exists in the code that consumes these arrays, so I'll fix it in the same pass. The PBR packer indexes rts with bare numbers such as rts[4] and rts[2]. I'll replace those with DrawerOutput.IndicesPBR casts. In the URP packing path, the drawer's render textures are currently indexed with IndicesPBR values, but that array follows the drawer's layout, so Drawer.TextureIndices is the right enum there. I still need to confirm whether the numeric values of the two enums happen to line up for every slot involved. Where they don't, switching enums changes which texture is read, and I'll call that out as a fix rather than pass it off as a rename. The material dictionaries _materialMap1 and _materialMap2 also get directional names, and every use of them has to be updated too.

Edge cases are few. The textures are still acquired with GetTemporary, so whatever releases them later must still receive the same array in the same order. The catch-and-rethrow cleanup has to reference the renamed variable on both paths so nothing leaks.

A test should check that each slot of the DrawerOutput array has the expected format. The Depth slot should be the Depth format, AlbedoMaterialFlags ARGB32, NormalsSmoothness ARGBHalf and All ARGB32. It should also check that the opacity render leaves no stray GameObjects behind, including when rendering throws, and that packed impostor textures come out the same as before.